When a required key setting is missing from app settings, the runtime reports it as a CryptographicException, the same type used for data not encrypted with the configured key. Callers can't tell a misconfigured host from bad input. A missing setting should fail as an ordinary configuration or argument error.

Today ReadSetting looks up the value in ConfigurationManager.AppSettings and, if it is null or empty, throws a CryptographicException with a "The setting {0} is not configured" message before decoding it with Convert.FromBase64String. So DecryptFromStream's contract lumps a deployment mistake in with genuinely wrong ciphertext. I want to drop that wrapping and hand the raw value straight to Convert.FromBase64String. A null value then raises the framework's ArgumentNullException and malformed text raises FormatException. I'd rather do that than invent a new exception type, because the framework exceptions already name the problem. The summary on DecryptFromStream has to stop promising CryptographicException.

One edge case changes. An empty string no longer throws here, because FromBase64String returns an empty array. The failure probably moves to wherever the key bytes are used, and I still need to check that. Callers elsewhere that catch CryptographicException to handle missing settings also need a look. A test should pin down that a missing setting no longer surfaces as CryptographicException, and that decrypting with a wrong key still throws.